The unit type used to convert and label report values has several names for the same kind of quantity. Lengths are variously requested as LENGTH, Dist, Distance or Burden. Angles appear as ANGLE or Angle. Hole directions appear as LATITUDE, Compass or Bearing. Callers pick whichever name they see first, so it is hard to tell whether two report cells really use the same conversion, and adding a unit setting means touching every alias. I want one name per quantity: Length, Angle, Bearing and Area. Every printed report and tooltip should keep showing the same values it shows today.

This report-drawing code converts raw values into display units before printing them. Burden distances, design and measured length, easting and northing, and the max/min deviation strings all pass UnitType.LENGTH to Convert or DisplayStrWithUnits. Design and measured angle use UnitType.ANGLE. The slice direction uses UnitType.LATITUDE. Sibling report classes do the same job with other spellings. One passes UnitType.Dist for burdens, bench height and hole length, and UnitType.Compass for the same SliceDir. Another passes UnitType.Burden for plan and actual burdens and the collar offsets, and UnitType.Bearing for hole.Bearing. The profile toolbox tooltips use UnitType.Distance for move deltas.

The root cause is that the enum lets one physical quantity be named many ways. Nothing stops the aliases from drifting apart in the unit manager. A reader can't tell at a call site whether LATITUDE and Compass mean the same conversion as Bearing, though they probably do, since all of them format a horizontal direction with "f0". I want to collapse the names to Length, Angle, Bearing and Area, which several callers already use, and rename every call site to match. In this file that means LENGTH becomes Length, ANGLE becomes Angle, and LATITUDE becomes Bearing.

I could keep the old names as obsolete aliases that share values with the new ones. That would leave the ambiguity in place, and the compiler would happily keep accepting them. Removing the old members turns every leftover use into a build error, which is what I want for a rename spread across many files. Before I do that, I still need to check how the unit manager maps each old member. If LATITUDE or Burden had its own factor, rounding or unit label, folding it into Bearing or Length would change printed output. Those mappings need a look first, not an assumption.

The surrounding logic must stay untouched. Distances at or below 0.001 in magnitude print blank. The -999 sentinel still means "missing", and in the sibling report, depths of 9000 or more mean "not found". Null DesignLength and DesignAngle print an empty string. The boretrak branch prints measured length and angle only when HasBoretrakData is true, and otherwise blank cells still hold the grid. The format strings stay as they are: "F1" and "f1" for lengths and angles, "f0" for the slice direction. The easting/northing fallback to 0.0 also stays. Only the enum member passed in changes.

Beyond this file, I have to rename the enum definition itself and whatever switch or lookup in UnitsMgr handles it. That includes the Convert and DisplayStrWithUnits extensions this file calls on doubles. I also have to update every other caller: the two sibling reports, the toolbox tooltips, and probably further forms, grids and settings code that persist or display unit choices. If any unit type is stored in settings or files by name, not by number, I need to check that too, because renaming would break loading of saved preferences.

A test should pin down that, for both metric and imperial settings, converting a sample length, angle and bearing gives the same number and unit suffix as before the rename. In particular, slice direction through Bearing should give the same result it got through LATITUDE and Compass, and burden through Length the same as through Burden and Dist. A report-level check that the max/min strings such as "x @ y" and the blank-cell cases render identically would catch anything I get wrong in the mapping.